The dashboard script's setup and a few handlers are hard to read and maintain. Its startup code declares a long chain of throwaway GameObject locals with meaningless names just to reach a child component. The Text field called `life` actually shows the coin/counter readout, not life. The rating passed to `Gloc_Pair` is called `pear`. I'd like this cleaned up so the names say what things are and the child lookups read directly. Nothing should change in behaviour: every UI reference should resolve to the same object, and every displayed value and threshold should stay as it is.

Right now the startup block walks the UI hierarchy with a separate local for almost every step. It uses names like `aa`, `ab`, `cp1`, `cp2`, `xd`, `l`, `c`, `pp`, `lpp`, `rpp`, `cc`, `dd`. Then it calls `GetComponent` on the last one. For the transforms, `strengthform`, `powerform` and `exp_len`, it even fetches a GameObject and then asks it for its own `Transform`. That is just the object it started from. None of these locals is used again, so they only make the index paths harder to follow. The `afterresu` branch is the worst case. Child 2, then child 0, then four siblings are spread over six variables that all describe one "scores" group.

I plan to collapse each path into one chained expression off `transform.GetChild(...)`. Where a group really is shared, I'll name it once. I'll keep a single `scores` local for the four after-round texts. Calling `GetComponent<T>()` on a Transform returns the same component as calling it on that Transform's GameObject. The indices themselves don't change, so every field should point at exactly the same object as before. I'll keep the GameObjects that are stored and used elsewhere (`conti`, `advice_image`, `xxp`, `coincounter`, `paus`, `realG`, `hando`, `dangerLevel` and so on) as they are. `Get_Sourc` gets the same one-line treatment for `vot_Source`.

The field `life` is misleading. It is the Text on `coincounter`. It shows "!!!" on reset and the `Killer()` count later, and it is recolored in `Life_Level`. I'll rename it `counter_text` everywhere it's read or written. It is declared without an access modifier, so it is private to this class and the rename can't reach other scripts. The same goes for `pear` in `Gloc_Pair`, which I'll call `rating`. Callers pass it by position, so the signature stays compatible. I should still grep for any call that uses the named argument `pear:`, because that would stop compiling.

A few small simplifications come along. In `Life_Level` the copy into `ll` followed by `lev = ll/robolifeLimit` becomes a direct `lev = lev/robolifeLimit`. That gives the same value. In `MainXP` the `qw` temporary goes away, and `XP_CheckUp()` is still called exactly once, before the rest of the method. So any side effect it has keeps the same timing.

I'm deliberately not switching to serialized inspector references or `Find` by name, even though either would make the lookups sturdier. That would change how the prefab has to be wired and would go beyond a readability pass. Index-based lookup is what the scene currently relies on, so I'll preserve it exactly. The `Gloc_Pair` thresholds and clamps stay as written. This is a rename only, so any oddity in how those bounds meet is out of scope here.

To verify, I'd enter play mode and confirm that no field is null after startup. The specific fields to check are `afterkills` through `aftercoinsH`, `exp_len`, `xp`, `strengthform`, `powerform`, `dft`, `pwt`, `kills`, `coins`, `pause`, `lp`, `rp`, `comboo` and `dangernumber`. Reset should show "!!!" in the counter and the kill count should show after the round. `Life_Level` should still recolor the counter and scale against `robolifeLimit`. A `Gloc_Pair` call at each rating band should still pick the same Perfect, Super or Nice term and blink duration as before.